The back-office ajax handler ModifyOrderAjax.ashx changes a record's sort order for any caller, whether or not an administrator is logged in. Until someone logs in, it should answer "请先登录。" as plain text and leave the row as it is, as the admin pages already require a login.

Today ProcessRequest reads Type, id and Order1 from the query string and validates them. It builds BLL1.BLL only just before running the update, and it never looks at who is calling. The handler does not implement IRequiresSessionState, so it has no session to check. Commen1.JudgeLogin already does the admin/pwd lookup against the session, but it takes a Page and redirects to Admin_Login.aspx. That does not suit an ajax caller that expects a short text reply. I will split the session-and-database check out of JudgeLogin into a helper that takes an HttpSessionState and returns a bool. JudgeLogin then calls that helper and keeps its redirect.

In the handler I add IRequiresSessionState, create Bll1 at the top, and reply "请先登录。" before any parameter parsing. The test should make one request with a fresh anonymous Browser, then check the reply text and that Order1 is still 1. It should then switch to Site.Admin() and confirm the existing "1", 7 and "参数错误。" behaviour still holds.